The update check and the installer download always use one fixed documentation web address. Because of that, the update location cannot be changed without rebuilding the program, and tests cannot aim the check at a local server. The update folder should come from settings instead.

Right now ServerVersion and EmailTemplatesExecutable are properties on Form1 whose initial values are fixed full web addresses. Timer1_Tick and CheckForUpdates read version.txt from the first and compare its text with Application.ProductVersion by substring. I want both values built from a single setting, UpdateFolder, with the file names "version.txt" and "EmailTemplatesSetup.msi" appended to it. That way one base location covers both files and they cannot point at different places. The setting's value has to end with a slash, since the code joins the parts with a plain concatenation.

The properties are set when the form is created, so the setting has to be in place before Form1 is constructed. UpdateFolder also needs to be defined in the settings, with a default equal to the current documentation folder, and that still needs a check. The tests start a local listener, set UpdateFolder to it before making the form, and then check the status text, the progress bar and two more things: version.txt is requested once for each check, and EmailTemplatesExecutable resolves to the listener's address followed by the installer name.